The warehouse info controller, which opens the item info, warehouse info, item details and serial number info workflows, probably no longer compiles. Its short reference to the shared file tools now seems to resolve to the wrong place from inside the controllers namespace. While that is broken, none of the warehouse info endpoints can be used or tested. That includes the new check that item stock is listed by warehouse and bin and that scanning an unknown item is refused. The controller should build again and load the same business object and workflow files as before, with no change in behaviour.

The controller action branches on `id`, matched ignoring case. For "ItemInfo", "whsinfo" and "iteminfoitemdetails" it builds a path to `BOWarehouseInfo.xml` under `Tools.FileTools.GetBusinessObjectsFolder()` and loads a business object from it. It then sets `TransactionWMS` on a `BusinessItem`. It builds a workflow path under `Tools.FileTools.GetWorkflowFolder(-1, -1, "")`, such as `WarehouseInfo/ItemInfo.xml`, `WarehouseInfo/WarehouseInfo.xml`, `WarehouseInfo/iteminfoitemdetails.xml` or `WarehouseInfo/serialization/serializationinfo.xml`. Finally it hands the workflow to `ResponseTools.GetWorkflowResponse`. Any unknown id gets 204 No Content. Every path depends on that partly qualified `Tools.FileTools` name.

The code sits in `CylaLia.WebAPI.Controllers`. C# resolves a leading `Tools` by walking outward from the current namespace, so `CylaLia.WebAPI.Controllers.Tools` is tried first, then `CylaLia.WebAPI.Tools`, and only then `CylaLia.Tools`. The file tools I mean live in `CylaLia.Tools`. The probable cause is that a `Tools` namespace or type now exists somewhere closer in the chain. That makes `Tools.FileTools` bind to something that has no `FileTools`, or has a different one, and the build breaks. I still need to confirm exactly which nearer `Tools` is involved, but the fix does not depend on that. Naming the full namespace takes every level of ambiguity out of it.

I have three options. I could add a `using` alias for `FileTools` at the top of the file. I could prefix with `global::`. Or I could write `CylaLia.Tools.FileTools` in full at each call site. The file already writes `System.IO.Path.Combine` in full inline, so spelling out `CylaLia.Tools.FileTools` the same way matches the existing style. It also keeps each line readable on its own. The `CylaLia` root itself resolves correctly as long as no nested member is named `CylaLia`, which I expect but should confirm. If that ever stops being true, `global::` is the stronger fallback. An alias would hide the origin of `FileTools` from someone reading one branch.

There are seven call sites across the four branches, counting both the business object path and the workflow path. I have to change all of them, including the serialization branch, which only builds a workflow path. The change must not touch anything else. The file names, the `TransactionWMS` values, the empty `SerialCode` default, the null check in the item details branch that returns an error response, and the 204 fallback all stay as they are. Other controllers in the same namespace probably use the same `Tools.FileTools` shorthand and would break the same way, so I should search for it and qualify those too.

Edge cases are limited because the behaviour does not change. The main risk is missing one occurrence, which would still fail the build. The other risk is that some other short name in the file, such as `ResponseTools` or `Model.BusinessItem`, is affected by the same namespace clash. Those resolve today, but they are worth a quick look.

The warehouse tests describe what this controller area has to support. A PUT to `api/whsinfo/GetItemInfoLocationsListWithQty` for a seeded item should return stock per warehouse and bin. That includes a warehouse with bins disabled, which shows an empty bin code. A PUT to `api/whsinfo/scan/item` with an unknown code must not succeed and must report "Invalid Item Code". Those tests only run once this file compiles, so the qualification is what unblocks them. They pin down that the warehouse info routes are reachable and behave correctly end to end.